The ETF arbitrage window's code-behind is hard to read and risky to edit. Casts clutter expressions whose values already have the right type. A nullable dialog result is checked in a long-winded way. Enum states are compared by raw numbers instead of by name. Several locals and fields have names that mislead: a variable called `arbitrageNo` holds a UI item, `closePrice` holds a data item, and `forstr`, `tbjdiff` and `tsjdiff` are cryptic. I want this cleaned up so the code says what it means. Behaviour must stay exactly as it is today, including timeouts, fee and arbitrage recovery, chart clearing, and persisted opportunity flags.

The window loads fees and arbitrage info per logged-in account and draws fund, IOPV, premium and discount charts. It persists opportunity points and shows arbitrage markers. The logic is fine, but the surface is noisy. Requests pass `(Cubic.Connection.Timeout)15000`. Fields on the `QRYETFArbInfoANS` items are cast with `(string)` and `(int)` even where they probably already have those types. `OptStatus` goes through `(OptStatus)(int)`. The market-closed test compares against `(MarketStatus)1`, and the opportunity write compares `(int)next.DPFlag == 0`. None of this is wrong today. It hides intent, though, and a magic number will silently change meaning if an enum is ever reordered.

My plan is to remove only casts the compiler does not need, and to keep the ones that convert to another enum. `(OptStatus)item.OptStatus` and `(DPFlag)item.ArbitrageType` stay as single casts. Before I drop the timeout cast, I need to confirm that `Request` accepts a plain integer, either through an overload or an implicit conversion to `Timeout`. I also need to confirm that `AcctID`, `FundCode`, `ArbitrageNo` and `ArbitrageType` on the answer items really are `string` and `int`. If `FundCode` were some other type, `item.ExchID + item.FundCode` would still compile through string concatenation but could format differently. That key feeds the `_arbitrageDic` and `_priceInfos` lookups, so I have to check its type and not assume it. The same check applies to `CreationRedemptionUnit` before I drop the `(long)` in the `GetStrategyPrice` calls. If that member is a double, the cast truncates, and removing it could change overload resolution or fail to compile.

For the enum magic numbers, I will use named members, but only after I check their values. `MarketStatus.Closed` must be 1, or the "clear data on market close" branch changes. `DPFlag.Premium` must be 0. The comment already says premium is stored as 0, which suggests that mapping, but I will read the enum definition to be sure. The persisted `OPPORTUNE.DPFlag` values must not shift, or existing stored rows would be read back wrongly.

`dialogResult != true` on a `bool?` is equivalent to the current "null or false" test, since both return unless the user confirmed. That one I can be sure of without further checks.

The renames are mechanical. `arbitrageNo` becomes `arbitragingItem` in the click handler. The loop variables `p` and `next` become `arbitrage` and `opportuneItem`. `closePrice` becomes `lastItem`. The local `Now` becomes `now`, which also stops it shadowing the `DateTime.Now` look. `tbjdiff` and `tsjdiff` become `premiumSymbol` and `discountSymbol`, matching the "A" and "R" suffix comments. The field `forstr` becomes `priceFormat`, and all three of its uses must follow. I will search the whole project for `forstr` in case a binding or partial class refers to it. None of these names are public members apart from that private field, so nothing outside the class should break.

There is no new behaviour to test. A regression check should still pin down the risky spots. Reopening the window should restore arbitrages with the same dictionary keys. Saving opportunity points should still write 0 for premium and 1 otherwise. The charts should still clear when the market goes to the closed status. Cancelling the settings dialog should leave the settings untouched.